The caution screen for changing models registers and deletes its button event group with a bare literal, 176. Several other menu screens also use that same ID. The group priorities should be referenced by meaningful names, so that screens sharing a group are easy to spot and the IDs cannot drift apart.

Right now InitializeButtonEvent sets BTN_GROUP to the literal 176. It deletes any group already registered under that ID before building its own. DeleteButtonEvent also passes 176 straight to DeleteGroup. The same number is hard-coded in the change-model top screen, the data takeover screen and the issue-password screen. Those screens deliberately share the group, and whichever one initializes last owns it. With four copies of a magic number, nothing ties them together. A typo in one place would quietly break the delete-then-recreate handoff.

I'm replacing the literal in both methods with the shared enum value AppBtnEventGpPri.ePri.EtcChangeModel, cast to int. Other menu components get the same treatment for their own group IDs. This matters more than a local constant would, because the value has to match across files. The cast must still produce 176. It's worth checking that the enum defines EtcChangeModel as 176 and that no other entry reuses that value. Behaviour should not change.